The object-data record update code names its record collection with the misspelling "regords", and a companion text-style method uses "textStlyeId". These typos make the code harder to read and search. The names should be spelled correctly, with no change to behaviour.

In the method that writes a value into an object's data table, the records are fetched again with GetObjectTableRecords for write so the newly added record is included. The local is named "regords", and it is used for the Count check, the early Dispose before returning false, the foreach over each Record, and the UpdateRecord call after Assign. Renaming it to "records" is purely cosmetic. The variable is local to a using block, so nothing outside the method refers to it. I have to catch every use in the block or the build fails, which makes the compiler the real check.

The same kind of typo appears as "textStlyeId" in the text-style create method. I am fixing that in the same pass so both misspellings go together. No test needs new assertions. The existing behaviour of returning false on an empty record set and true otherwise should simply stay the same.